The INSIZE reply handler decodes each field into a temporary local string and then copies it into EncDec_Data. The temporaries add noise to a block whose only job is to fill EncDec_Data from fixed offsets in the reply. I want the handler to read as one direct assignment per field, so a reader can match each EncDec_Data member to its byte range at a glance. Behaviour must not change: the same offsets, the same shift_jis decoding, the space-to-'x' resolution formatting, and the same success message and icon.

Right now, when btCmd begins with the six bytes spelling INSIZE, the handler decodes five slices with the shift_jis encoding. The format is one byte at offset 6. The resolution is nine bytes at 8. The three remaining fields take 5 bytes at 18, 4 at 24 and 4 at 29. Each slice goes into a local named sGetF, sGetR, sGet1, sGet2 or sGet3. sGetR gets its spaces replaced with 'x', and every local is copied into the matching EncDec_Data member. The locals are used nowhere else in this block. That two-step shape is the only thing I'm removing.

My plan is to assign each decoded slice straight to its EncDec_Data member and chain the Replace onto the resolution decode. I'll keep the existing comment about the 9-character field just above that assignment. I thought about caching the shift_jis Encoding object in a single local, since the same GetEncoding call repeats five times. But this change is about removing intermediates, not adding a new one, and it doesn't alter what gets decoded. So I'm leaving the repeated calls as they are.

The catch reports short or malformed replies. The GetString calls run in the same order and with the same bounds as before, so anything that threw before still throws at the same call. After this change the earlier members are already written when a later call throws, whereas before nothing was assigned until all five decodes had succeeded. I'll look at whether anything reads EncDec_Data after a failure. A test should feed a known INSIZE reply and check that all five members match what the old code produced, including a resolution such as "1920 1080" coming out as "1920x1080".